The recent-transactions screen in the UI project no longer compiles against the current Business and Data assemblies. Several names are now ambiguous between namespaces. Some enum members were renamed to a different casing, and a few Business methods changed their parameter lists or parameter names. The screen has to build again with each menu action behaving exactly as before: customer switch, voucher reprint, sale cancellation, NFC-e status refresh through Invoicy, loss/own-consumption receipts, mobile top-up reports and resending the sale receipt e-mail. This is one of several UI files that are broken in the same way.

The screen reaches into the business layer through unqualified names: PDV, Promocao and RecargaCelular. It also has a using for Melnorel.RenlaZa.Data.PMC beside Melnorel.RenlaZa.Business and Melnorel.RenlaZa.Data. Probably one of the imported namespaces now exposes types with those same simple names, so calls such as PDV.ContemPagamentoNotaPrazo, PDV.RegistrandoOperacaoPerdaOuConsumoProprio, Promocao.VerificarExistenciaPromocaoAtiva and RecargaCelular.ImprimirRelatoriosGerenciaisRecargasCelulares no longer resolve cleanly. The same applies to the EnvioEmail local that receives the result of EnviarEmailComprovanteVenda. The file already writes Data.Venda and Business.Venda in places, so qualifying by namespace fits how this file is written.

Sibling files solve similar clashes with using aliases such as Funcionario = Melnorel.RenlaZa.Data.Funcionario. I could do the same here. But this file needs the Business class for PDV, Promocao and RecargaCelular and only a handful of call sites use them. Writing Business.PDV, Business.Promocao and Business.RecargaCelular at each call makes the intent visible at the point of use. For the e-mail return type I'll write Data.EnvioEmail. As far as I can tell, nothing in this file still needs Data.PMC, so I'll drop that using. It probably contributes to the ambiguity. I still need to confirm that the build shows no remaining references to it.

The other breaks come from API drift. TiposRetornoComunicacaoUsuario.Ok is now OK, the same casing shift that turns PapeisUsuario.SUPERVISOR into Supervisor and BotoesMensagem.OKCANCELAR into OKCancelar elsewhere. Business.Venda.EfetuarCancelamentoVenda now takes a third argument. I'll pass null, which should keep the current cancellation behaviour, but I need to check what that parameter controls so that null really means "as before". Business.NFCe.AtualizarSituacaoNotaAtravesConsultaInvoicy renamed its named argument. recarregarLancamentoVenda becomes atualizacaoAtravesTelaUltimosLancamentos, and I'll keep passing true because this call does come from the recent-transactions screen. EnviarEmailComprovanteVenda no longer accepts reenvio by name. I'll call it as (venda, null, false, true) on the assumption that the fourth position is the resend flag. I must check the signature to confirm the order. Otherwise the e-mail would not be marked as a resend.

The refresh after a successful customer switch calls atualizarDadosLancamentoTela. That method now takes a bool, and I'll pass false. Before I settle on that, I have to read what the flag toggles. After the switch the code sets ultimaLinhaDetalhesApresentados to -1, so the detail panel should redraw the way it did when the method took no argument.

Some logic here is subtle and must stay exactly as it is. During a loss/own-consumption operation, docEmissao takes the nature-of-operation Id as a string, so the later "2" branch depends on that Id. The promotions check is cached in verificouPromocoesAtivas and runs only once. The post-cancel path runs even when cancellation did not happen. The only change there is the qualified Business.PDV and Business.Promocao. Conditions and ordering stay the same.

The first check is that the UI project builds without ambiguity errors. Then each affected menu option should be exercised. After the customer-switch screen returns OK, the selected sale should be replaced and its details refreshed. Reprinting promotion vouchers should still work. Cancellation should still go through with the new null argument. An NFC-e refresh through Invoicy should still report an unchanged status correctly. The loss/own-consumption reprint and the top-up reports should still print. A resent receipt e-mail should be recorded as a resend and shown in the last-e-mail status text.